The header comment at the top of the client request file is unevenly wrapped. One line breaks early after "Send ends any earlier request," and the lines after it break in odd places, so the paragraph reads badly. Please rewrap the comment to even line lengths and leave its wording unchanged.

The block comment describes the class. It sends one delimited request over a new client socket and reports one outcome through a callback posted to the captured synchronization context, or to the thread pool when there is none. It also explains how Send, the data handler and Cancel behave. The text is accurate, but one line stops short after "Send ends any earlier request," and every line after it is wrapped to fit that early break. The result is ragged. This is purely a formatting need, because an earlier edit probably left the break in place.

I will refill the paragraph to a consistent width, roughly matching the first two lines. Every word and sentence stays exactly as it is, so nothing the comment says about Send, the heartbeat skipping or Cancel changes meaning. No code, using directive or behaviour is touched, so there is nothing to test. The only check is to read the new comment against the old one word for word.